Table and field codes collide after a deletion. A new table's CODE takes the number of tables the user has, and a new field's CODE takes the number of fields in its table. Once a field is deleted, the next field added can get a CODE that is already in use, and then it shares a physical column with an existing field. New tables and fields need codes that are never already taken.

Right now the suffix in the new table code "tbl_<user>_<n>" comes from Tbl_table.FetchCount over the user's tables. The suffix in "field_<n>" comes from Tbl_field.FetchCount filtered by TABLEID and USERID. A count is one past the highest suffix only when no code below the highest has been deleted. Suppose a table has field_0, field_1 and field_2 and field_1 is removed. The count is now 2, so the next field is given field_2 again. That collides with a field and column that already exist. Tables have the same problem. I'll stop counting and take the next number from the codes themselves. I read the number after the last underscore with substring_index, cast it to signed, take the max and add 1. If there are no rows, ifnull gives 0, so the first code still ends in _0 as before. The query runs through FetchBaseDbLogic().FetchDataObject and the result goes through Convert.ToInt32. The field lookup is scoped by TABLEID alone, since codes must be unique within a table whatever the user. These are MySQL functions, so this ties the code to that dialect.

The test deletes field_1 in the middle, adds a new varchar(50) field, and checks three things. The new field gets CODE field_3. The field_3 column is varchar(50). field_2 keeps its datetime type.